The image download code and the friend and cross-shock data classes refer to the image download state enum by its bare name, `eImageDownloadState`. That name probably does not resolve, because the enum is declared inside `PlayerInfo`, so the project fails to build. Every place that reads or writes the download state should refer to the same enum by a name that compiles. The Start, Download and End transitions for player, friend and cross-shock images must behave exactly as they do now.

Here is what `GameImageDownloadManager` does today. `FriendDownloadPhoto` and `ClossShockDownloadPhoto` mark the data as Download before starting their coroutines. `PlayerDownloadImage` marks `Global.PlayerInfo` as Download itself. Each coroutine then sets End once the WWW request comes back with an empty error, after storing the texture. `ClientFriendData` and `ClientClossShockData` use the same enum for their `eImgDownState` field and their `IsImageDownloadComplete` checks. `ClientFriendData.Update` also resets to Start after unloading a friend's KakaoImage. The enum appears to be nested in `PlayerInfo`, so every unqualified reference in these three files needs a qualifier.

I could move the enum back to top level, but that would reshape `PlayerInfo` and could break other code that probably already uses the nested form. I could add a `using static PlayerInfo;`, but that depends on the C# language level the Unity project compiles with, and it hides where the type lives. Writing `PlayerInfo.eImageDownloadState` in full at each use is explicit and works on any compiler version. Inside the manager, `PlayerInfo` names the type, while `Global.PlayerInfo` stays the instance access, so the two don't collide.

The field declarations and initial values in both data classes have to change along with the manager. If they don't, the assignments won't type-check. The error path in the coroutines stays as it is: no End is set when the request fails. A check should confirm that the project compiles. It should also confirm that a friend image still goes from Start to Download to End, that `IsImageDownloadComplete` returns true only at End, and that an unloaded friend image returns to Start once `KakaoImageCleanDelteTime` exceeds `KakaoImageCleanIgnoreTime`.